The Calculator's hexagonal conversion to Cartesian gives wrong unit vectors. Directions come out skewed, so even a simple lattice direction along one axis does not land on the expected Cartesian axis. Plane normals are worked out as if they were directions, so they are not perpendicular to the plane, and for c/a different from 1 the third component is scaled the wrong way. The code's own comments already admit the plane result is "not quite the right calculation". Both results should be correct, for either axis convention the user picks, because people use these vectors to set up orientations and fits.

The handler reads the c/a ratio into `a`, then turns the typed direction components dx, dy, dz into Cartesian du, dv, dw and normalises them. For directions, the `rb_calc_ax` branch uses du = 3/2·dx and dv = (2dy+dx)·√3/2. That does not match any pair of hexagonal basis vectors at 120°, so the resulting direction is off. The other branch is the swapped version of the same formula. For planes, the code uses the direct-lattice mapping dx − dy/2, dy·√3/2 with dl = dz·a. That treats the Miller indices as a direction, which is only right for a cubic cell. The French comments beside it say the plane calculation is not quite right.

I intend to fix both paths from the geometry rather than tweak constants. For directions with x along the first axis, a1 = (1, 0) and a2 = (−1/2, √3/2), with c scaled by c/a. That gives du = dx − dy/2, dv = dy·√3/2 and dw = dz·a. The other layout uses a1 = (√3/2, −1/2) and a2 = (0, 1), giving du = dx·√3/2 and dv = dy − dx/2. These are essentially the formulas the plane branch was using, so they move to where they belong.

Plane normals need the reciprocal basis, h a1* + k a2* + l c*. In the first layout, a1* must be perpendicular to a2, which gives (√3/2, 1/2), and a2* perpendicular to a1, which gives (0, 1). Both have the same length, so after normalising dh = dx·√3/2 and dk = dy + dx/2. In the swapped layout, dh = dx + dy/2 and dk = dy·√3/2. Because c* goes as 1/c, the third component becomes dz / a, not dz·a. I will update the comment on `a` so it says directions multiply and planes divide, and replace the stale French notes with one line naming the reciprocal basis. I could instead build a full metric tensor, but normalising makes the common 2/(√3 a) factor irrelevant, so the closed forms are enough.

Behaviour outside the formulas stays as it is. Rounding to 3 decimals is unchanged, and a CSng failure still leaves earlier boxes updated and later ones untouched. A test should type values into the Calculator, press Convert and read the result boxes back. It should check that a direction along a1 maps to a Cartesian axis, and that a basal plane normal is parallel to z. It should also check that with c/a ≠ 1 a plane normal tilts away from z more than the direction with the same indices. The perpendicularity of a plane normal to in-plane directions is worth pinning too.